Script-class constructors override the same base hooks under many different names: member setup appears as DefineNativeMembers, RegisterMembers, Initialize8 and others, and instance creation as CreateInstance. The hooks should have one consistent naming across all constructor classes, so each override is easy to recognise and maintain.

In this annotations class, the member-definition override is called DefineNativeMembers. It takes the prototype from GetPrototype and binds each member as a delegate to this instance's virtual method. The creation override is called CreateInstance. It ignores arguments, types and visitor and returns CreateHostObject, a HostObjectProxy that shares the class prototype. Sibling constructors use yet other names for the member-definition hook, such as InitializeGlobal, InitializeMembers and Initialize11, and several use an unclear name, __n4f8865abeddbfab37520d0c5, for the class-note hook. Nobody can tell from a name which hook a method overrides.

I am renaming the two overrides here to Initialize and Construct, keeping their bodies exactly as they are. Every other constructor class has to move to the same names in step. The base declarations probably need the same renames and still need a look, because an override whose name no longer matches will not compile. Any direct callers of the old names also need updating. Behaviour should not change. A test should confirm that script construction still yields a host proxy carrying the prototype members, and that subclass overrides of the bound members are still the ones scripts call.